Ring particle effects with nested particle children come out at the wrong size when the player's effect is scaled. Children inside another matching particle get resized more than once. Each matching particle should be scaled exactly once, so nested ring effects keep their intended proportions.

ScaleRingParticle walks childTransforms. For every transform whose name contains prefix_particale and differs from go.name, it calls itself on that child and threads index through. childTransforms probably comes from a descendant-wide lookup such as GetComponentsInChildren, which needs a check. If so, a matching grandchild is reached twice: once from the outer loop, and again from the recursive call on its matching parent. That scales it twice and also pushes index, and possibly index1 and index2, further along startsizelist, radiussizelist and speedsizelist than intended.

Rather than rewrite the recursion, I'll keep it and add a small static helper. It walks up from a child toward go.transform and returns true if any ancestor strictly between them also matches the prefix. Such children are skipped, because their ancestor's recursive call handles them. To stay consistent, ancestors named like the root don't count as matches, mirroring the existing go.name exclusion; the outer level never recurses into those. A test should build a two-level nested hierarchy and check that every matching node is scaled once and the returned index equals the number of matching nodes.